When I leave expert mode while an expert-only add-in (like the 3D analysis) is open, it stays active instead of falling back to the first add-in available in the new mode. Also, the fullscreen buttons' menus are never translated when the language changes.

In the mode-switch method, the check on the active add-in calls IsActive and SwitchToFirstAddIn with m_CoreApp.Mode. The comment right after says the mode is set later, before add-ins and controls are rebuilt, so at this point Mode probably still holds the old mode. The check then tests the add-in against the mode we are leaving. Now that some add-ins override IsActive to be true only in ApplicationMode.ExpertMode, leaving expert mode keeps them active. Moving the mode assignment earlier would clash with that ordering note, so I pass the incoming mode parameter to both calls instead. A test should switch from expert mode to another mode with an expert-only add-in active and expect the first add-in valid for the new mode.

The translation problem is separate. TranslateHeaders(this) walks the window's logical tree, but InfoMenu and FullscreenMenu sit in a property outside it. I translate each of them explicitly. Whether a later language change also reaches these menus still needs a look.